Several test classes each carry their own private copy of two small helpers: one that finds a citizen by name, and one that captures what a run of input lines prints. The copies have drifted apart. One class calls the finder Cat. One matches the name exactly, others match its start. Some throw when no citizen matches, one returns null. One screen capture puts back the output it found, the others always reset to the console. Tests should share a single definition of each helper, with one agreed behaviour, so they read alike and stay consistent.

In this test class two private helpers sit at the bottom. Cat(name) returns the first character from Services.CharacterManager.GetAllCharacters() whose name starts with the given text. It uses First, so it throws when nothing matches. Screen(params string[] lines) points Play.Output at a StringWriter, runs the lines through Play.Lines, sets Play.Output back to System.Console.Out, and returns the captured text. The same two helpers appear in other test classes under slightly different names and rules. Another class has the same Screen but calls the finder Citizen. LifeTests has a Citizen loop that returns null and a Screen() with no arguments that saves and restores whatever Play.Output was before. The cheats tests have a Citizen that compares the name exactly.

I am pulling these into one public static class, Seen, holding Citizen and Screen. Each class that used them then imports it with using static. I could have put shared helpers on a base test class instead. But these tests are plain xUnit classes with their own constructors, like the one calling Fresh.Player(), and a static import keeps the call sites unchanged and adds no inheritance. In this file that means replacing every Cat call with Citizen and deleting the two private methods. The Screen calls already match the shared signature.

I have to pick one behaviour where the copies disagree. For Screen, I restore the previous Play.Output, as LifeTests did, rather than forcing System.Console.Out. That way a test that has redirected output itself, or a nested capture, gets its writer back. For Citizen, I match on StartsWith and use FirstOrDefault. The prefix rule lets callers pass either the bare name "Leandra" or the name with id as the town prints it, such as "Leandra(2)", so the exact-match callers keep working. FirstOrDefault matches the LifeTests null-returning copy. The cost is that a missing citizen here no longer fails inside the lookup. It now surfaces as a NullReferenceException at the first member access, for example GetComponent or transform. The test still fails, just one step later and with a less direct message, and I accept that.

A prefix match brings a small risk: "Leandra" matches any citizen whose name begins that way. The level's citizens probably don't collide like this, but it is the one real difference from the exact-match version, and it should be kept in mind if more citizens are added.

Beyond this file, every class that had a copy drops it. LifeTests switches its no-argument Screen() calls to Screen("screen"), and its Click helper goes through the same call. The cheats test class also has a field named mScreen and its own member helpers, so I call Seen.Citizen with the class name there rather than importing statically. That avoids any possible clash, though whether the import alone would conflict still needs a look. The hostile-faction test class, which already imports FactionManager statically, gets the Seen import alongside it. Any leftover using System.IO or System.Linq that only the removed helpers needed can probably go later, but it is harmless to leave.

No new test is needed, since the existing ones are the check. The interaction-order test and J22_UsesAbilitiesFromTheAbilityBar in this file should pass unchanged with Citizen in place of Cat. The cheats test that teleports Tommath should still find "Tommath(3)" through the prefix match. The relationship and gift tests in LifeTests should still see their text through Screen("screen").